The image-quality panel recognises camera properties by bare numbers: 256 for image quality and 1024 for the shooting mode. These numbers appear in the list filter, in the value handler, in the initial seeding, and in the "setproperty" request sent when a button is chosen. Nothing in the code says what they mean, so a reader has to look them up, and a mistyped ID would fail silently. The same habit is spread across other panels. I want these checks and requests to refer to the SDK's named property IDs, with no change in behaviour.

Today the panel's constructor seeds the button list by calling updateList with a PropertyDescChangedEventArgs built from 256u and the model's ImageQualityDesc. updateList only acts when e.PropertyID is 256u. updateValue moves focus to the matching button when the ID is 256u. In a separate block it closes the panel when the ID is 1024u. The selection path sends "setproperty" with a PropertyChangedEventArgs built from 256u, 0, 4 and the value. The logic is fine. The problem is only that the IDs are magic numbers, and the doc comment on updateValue repeats them ("For 256…", "For 1024…").

The fix is to use the EDSDK class's named constants: PropID_ImageQuality for 256 and PropID_AEMode for 1024. I need to confirm those constants exist on the EDSDK class this file already references. I also need to confirm their values are 0x100 and 0x400 and that they are uint, so the comparisons and constructor overloads resolve exactly as before. I could add private constants local to this panel instead. That would still leave every other panel with its own copy of the number, and the sibling panels are being moved to the shared EDSDK names too, so I'll use the shared ones. I'll also reword the updateValue summary to name the properties rather than the numbers.

Edge cases are minimal because the values don't change. The one thing I must not do is swap the two IDs. The AEMode block has to stay a separate check from the ImageQuality block, because each block marshals to the UI thread on its own via BeginInvoke. The inline comment above the AEMode check still says "Checked separately from 256". It probably wants rewording to match, but the code under it is what matters.

Other panels use the same pattern: ProgramShift, mirror lock-up, movie self-timer, and the EVF output device. Those get the same treatment. A test should pin down that the named constants equal the old literals. It should also check that an ImageQuality description event still filters the buttons, that an AEMode change still closes the panel, and that choosing a button still sends "setproperty" with the image-quality ID.